The test classes (StoreTests, OrderTests, ProgramTests) each carry their own copies of the same plumbing. That includes SQL against MariaDB, reflection on moduloGerenciador and on forms, writing TALTATIX.UDL, and StoreTests' watcher that closes MsgBox and ShowDialog under Xvfb. The copies are drifting apart: StoreTests' SQL helper takes no database name and returns LastInsertedId, while the others use ExecuteScalar with an explicit database. I want these classes to share one set of helpers, with no UI tests running in parallel anywhere in the suite. What the tests check must not change.

StoreTests builds everything itself today. It has its own Flags and Modulo, a nested Dialogos class that polls modal forms on a timer, and a Sql function that connects through modelBrilatra.conexao.cnmySQL. That function returns ExecuteScalar for statements starting with "select" and CInt(LastInsertedId) for everything else. It also has Membro, which reads only properties; Chamar, a Sub; and Linhas, which turns grid rows into joined strings. The class sits in Collection("moduloGerenciador") so it doesn't run beside other users of the module's shared state. OrderTests and ProgramTests each have a separate exec(banco, sql, …) and rewrite TALTATIX.UDL in their static constructors.

I'm moving all of this into one Friend module that every class uses. It will hold Sql(banco, texto, …), Linhas(banco, texto, …) returning a DataTable, Chamar, Membro, Modulo, EscreverUdl, and the dialog watcher. Membro will fall back to a field when no property matches, and Chamar will return the method's result. An assembly-level CollectionBehavior with DisableTestParallelization will replace the per-class collection. Per-class collections would only serialize the classes that remember to opt in, and under Mono none of the UI tests can overlap. The UDL write will also skip rewriting a file that is already correct, since GetConSQL leaves its reader open.

I'm adopting the other classes' convention for StoreTests because two of the three already use it. Sql always returns ExecuteScalar, so every insert whose id a test needs must end in "; select last_insert_id()". That affects the store, the two users, the horario row and the two reservations. Inserts whose id nobody reads, like usuario_estabelecimento and motivo, can stay as they are. Each call also gains the "brilatra" database name. The alternative was to keep StoreTests' LastInsertedId behaviour and patch the other two classes, which would be a larger change against the majority. The shared helper connects with its own connection string rather than cnmySQL. I should confirm both point at the same brilatra database so NovaLoja's rows are still visible to SelecionaEstabelecimento.

One type detail needs care. last_insert_id() comes back as an unsigned 64-bit value, not Integer. NovaLoja already declares the id As Integer, so the conversion there is implicit. The other ids stay Object, are only passed as parameters or interpolated into strings like $"{atrasada} Ana 4 P", and print the same digits either way. Statements that return nothing give Nothing, which those call sites ignore.

The shared Linhas name now means a query returning a DataTable, so StoreTests' grid helper becomes Celulas and its call sites follow. The Modulo calls in NovaLoja and in the configuration test will drop the Flags argument. The default lookup only finds public members, so I need to check that estabBrilatra, id_estabelecimento, cnpj and aplicacao are public on moduloGerenciador. If any is not, the lookup returns Nothing and the test fails with a null reference. Dialogos must keep its behaviour exactly as moved: record each message or dialog type name, close the form, and throw OperationCanceledException for texts in abortarEm after restarting its timer.

No new assertions are needed. The existing StoreTests cases must still pass: the permission cases, hours, store status, motivos, the overdue reservation turning to "P", and the closing message. I'll run the whole suite, OrderTests and ProgramTests included, to confirm the assembly-wide serialization holds and that no test depends on the old per-class helpers.